The model classes are full of explicit `(object)` casts on values that are already passed to or stored as `object`. This shows up in the `CreateInstance` factory overloads, in the `ChildNodes[...]` lookups used to read XML, and in list calls such as `IndexOf`, `Add` and `Remove`, as well as in `object.Equals` arguments. The casts add nothing and make long lines such as the source-field loader hard to read. They should be dropped across these units. Loading, saving, comparison and list behaviour must stay exactly as they are today.

Right now every `CreateInstance` overload in the `TmrChampConso` factory writes `object instance = (object)new TmrChampConso(...)`. A constructed reference is already assignable to an `object` local, so the cast only adds noise. The loader that walks `mrChampSourceList` repeats `(object)OleVariantHelper.op_Implicit(...)` twice per line inside the `ChildNodes[...]` lookups that read each entry. The source-collection routine wraps its arguments to `IndexOf`, `Add` and the first argument of `object.Equals` in the same casts. The same pattern appears in the query, model, text-model and user-filter units, so I want to clear it consistently rather than in one file only.

These casts are upcasts to `object` in places where `object` is already what the call expects. Taking them out should produce the same compiled result. The one real risk is overload resolution. If `ChildNodes` has more than one indexer, or `aChampList`, `FmrTableList` or `mrModeleList` have typed `IndexOf`/`Add`/`Remove` overloads alongside the `object` ones, the compiler could bind to a different member once the argument keeps its static type. That could change lookup by name versus by index, or equality semantics. Before settling each site I still need to check the member signatures and confirm it binds to the same method. `object.Equals(a, b)` with two arguments can only bind to the static two-argument form, so those calls are unaffected.

I am deliberately not touching the other casts that look similar. The `(TmrModele)(object)TComponentHelper.get_Owner(this)` double casts go through `object`, probably because a direct cast from the owner's static type to the model type may not compile. Removing the inner `(object)` there is not a pure cleanup. I also leave the `(object)...get_Owner(this) is TmrModeleConso` test as it is, along with the cast on the second `object.Equals` argument in the consolidated-model branch. This keeps the change narrow to redundant upcasts. An alternative would be to restructure those long lines with locals, such as caching the `mrChampSourceList` node or the owner model. That is a behavioural refactor in disguise, and it would make this change harder to check.

The logic around the edited lines must come through untouched. The loader still reads `mrTableSource` from each entry and the node text as the field name, for indices `0` through `Count - 1`. It still scans every table with a matching alias and returns early when the owner model `IsLight`. In the source-collection routine, the condition still admits a source only when the owner is not a `TmrModeleConso`, or when the source's owner equals `mrTableList[NoTable]`. A source is still added only when `aChampList.IndexOf` returns `-1`, so duplicates are still skipped. Because the parenthesisation of that long condition is easy to break while editing, I will compare it carefully afterwards.

Other units need the same treatment where the pattern occurs. The query class's factory and its alias and table-membership checks are affected. So are the model's `Equals`, `Remove` and `Add` calls and its `TexteNoeud` helper, the separator load in the text model, and the filter's field-name reads. There are more files beyond those, and the same overload check applies in each.

For verification, the project must compile with no new warnings. Existing load and save round-trips should still give identical objects. A focused test should load a consolidated field whose source list names a table alias that occurs twice, and check that the sources resolve as before. It should also collect sources on a `TmrModeleConso` and confirm that only fields owned by the current `NoTable` table come back, with no duplicates when the target list already contains one.